A page put into a topic bar by assigning `bar.Pages[i]`, or a link put in by assigning `page.Links[i]`, should work exactly like one added with `Add`. So should a page styled before it joins a bar. Clicking such a link must raise `LinkClick` with that link's tag. This needs coverage so it cannot quietly break.

The existing tests add pages and links with `Add` and click them. Replacing an item through a collection indexer usually runs a different path from inserting it. If that path skips whatever ties a page to its `C1TopicBar`, or a link to its page, the new item shows but its clicks never reach `bar.LinkClick`. A page given `WrapText = false` and `SpecialStyle = true` while it has no bar is a second risk: setting those probably asks the owning bar to refresh, so it has to cope with there being none. I still need to check how the replace path and the property setters behave. I want a test either way, because these are easy routes to break later.

The test builds a bar filled into a `Form`. It adds an "Old" page, then replaces it through the indexer with a styled page made outside the bar. Then it adds an "Old" link and replaces it through the indexer too. The replacement happens before `form.Show()`, so the layout sees only the final items. I reuse the existing `Click` helper on the new link and assert that the recorded tags are exactly `"open"`. That shows the new link answers with its own tag.